Creating an object at a custom local position under a parent fails when there is no prefab, for example when Constants.GetMedal is asked for a medal past the ones it has. It should quietly create nothing, as the plain attach helper already does.

CreateGameObjectAndAttachCustomPosition passes the prefab straight to CreateGameObject and then reads go.transform to set the parent and local position. The summary for CreateGameObjectAndAttach promises that no prefab makes nothing. The custom-position variant has no such check. With a null prefab, CreateGameObject probably returns null or fails, and the transform access then throws. Constants.GetMedal gives no prefab past its medals, so the custom-position path is probably where that case shows up. I will return null at the top of the method before anything is created. That matches the attach variant's documented behaviour. Guarding at each caller of GetMedal instead would scatter the same check.

I will also move the note about GetMedal into this method's own summary. The attach variant's summary keeps only the general promise. Callers of the custom-position method now get null and still need a look to make sure they tolerate it. A test should check two things. A null prefab returns null without an exception, and the parent gains no child. A real prefab still ends up under the parent at the given local position.